In the Export Localization dialog, pressing OK with an empty file path shows the "no file" message, but the dialog should then stay open so the user can pick a file. It is not reliable that it does. Only a non-empty path should close the dialog as accepted. Otherwise callers may proceed with a blank export path.

Right now btnOK is built with DialogResult = DialogResult.OK. Clicking it therefore closes the form with OK by default. btnOK_Click tries to undo this when txtFile is blank: it shows dlgExportLocalization_lng.NoFile and resets the form's DialogResult to None. That relies on the ordering between the button's built-in OK result and our click handler, and on nothing else setting the result in between. It is the fragile way round. The path check should decide whether the dialog closes, not correct a close that is already underway.

I will remove the DialogResult from btnOK's initializer so the button does nothing on its own. In btnOK_Click, the empty-path branch then only shows the message, and an Else branch sets the form's DialogResult to OK, which closes the dialog. btnCancel keeps DialogResult.Cancel. If the form assigns AcceptButton to btnOK elsewhere, Enter still raises Click and goes through the same check, but I still need to look at that. Whitespace-only paths count as empty because of Trim. A test should confirm that a blank or whitespace path leaves the dialog open with the result unset, and that a real path closes it with OK.